When a modal dialog's init callback throws, the exception escapes the modal's setup. The dialog is left half-built and its buttons may never get their default dismiss behaviour, so the user can be stuck. The error should be logged, and the dialog should still open and close normally.

Right now, in ModalObject's setup, once the components are collected and, if playOpenSE is set, the open sound has played, the code calls onInit with the Components dictionary and two callbacks that dismiss with Success or Cancel. Nothing guards that call. If user code inside onInit throws, the exception goes straight out of setup. Everything after it is skipped: the closed/instance check and the loop that goes over the made parts and, probably, wires up plain parts that have no Button. The result is a visible modal with dead buttons.

I'll wrap only the onInit call in a try/catch and send the exception to Debug.LogException, so it stays visible in the console and setup carries on. I won't wrap the whole method, because that would hide real setup bugs. The existing check for closed or a null instance stays after the call, so if onInit dismisses the dialog before it throws, setup still stops there. A test should make onInit throw and check two things: the exception gets logged, and the button-less parts still dismiss the modal.